When WSDL retrieval is turned off, proxy generation produces nothing useful. The importer is left empty, so Import has no service description to work from. Generating from an already-parsed description without retrieval should work. Repeated builds should also not carry over state from earlier calls.

Right now the build method resets ServiceDescImp to null so the getter hands out a fresh importer. It then calls ImportSchemas before Import, since that step fills the importer with descriptions and schemas. The existing comment already says that without retrieval ImportSchemas adds nothing, so Import runs against an empty importer. The parsed desc is never registered when RetrieveWSDL is false. Separately, Schemas is not reset along with the importer, so schemas from an earlier build can probably leak into the next one.

My fix is to add desc to ServiceDescImp with AddServiceDescription(desc, null, null) only in the non-retrieval branch. I guard it on !createParams.RetrieveWSDL because the retrieval path probably adds the description itself, and adding it twice would duplicate it. I also null out Schemas next to ServiceDescImp. I still need to check that the Schemas getter lazily recreates the collection the same way the importer's getter does. Tests should cover three things: generating with retrieval off yields the expected proxy types, generating with retrieval on is unchanged, and two successive builds share no schemas.